When the pinging component is stopped and quickly started again, the old pinging loop can keep running on the new cancellation source, or end late and tear down the freshly started session while reporting a ping failure. A stale loop must stop cleanly and must not deactivate or report failure for a newer activation.

PerformPinging rereads the _cts field each time round the loop and again when it passes _cts.Token to ThreadExtensions.Sleep. After the loop it always calls Deactivate and then _placeProcess.HandleInternalPingFailed, and the comment says this also happens after normal deactivation. If _cts is swapped for a new source while an old loop is sleeping or mid-ping, that loop sees the new, uncancelled token and keeps running. Or, when it does exit, it cancels the new activation and sends a spurious failure. I take a local snapshot of _cts at entry and use only that for the loop check and the sleep token, so each loop is tied to its own activation.

At exit I only deactivate and report when _cts is still null or still the same instance as the snapshot. A stale loop whose field has already been replaced just returns. I still need to check how Activate and Deactivate assign _cts, because a reset to null counts as "ours". A test should reactivate while a ping is sleeping and assert one live loop, no extra failure report, and that the new session stays active.